The weapon list in the mech setup screen copies each weapon record into a local alias, `weaponsStat`, before using it. The alias adds nothing and makes the loop harder to read. This is part of a wider readability cleanup of the UI code. The loop should read its fields straight from the loop's weapon record, with no change in behaviour.

Inside the loop, `weaponsStat` is assigned from `weapon` and is then used for the slot type, the id, the name and the owned-weapon check. It is declared as `StaticData.weapon`, which is probably the same type as `weapon`, so it is only a second name for one object. I will use `weapon` directly in all those places: the slot-type filter, the `Init` call on the list item, and the comparison with `slot.WeaponDbId` that sets the start item. The item still receives the id, the running index, the icon, the name and the ownership flag. The continue conditions and the content-width growth stay as they are, so behaviour should be identical.

Other UI files are getting the same kind of pass: clearer local names, and dropping `(int)` casts on `Value` accessors where the static tables are indexed. I need to check whether the `weapon` variable here has any other use that relied on the alias, and make sure no remaining `weaponsStat` reference breaks the build. A test only needs to confirm that the same items appear, in the same order, with the same selected start item.